The 요청 예약 tab of the reservation list should show only booking requests that come from outside, the way the web booking page stores them. A booking made at the desk is not a request and should not be listed there.

When a request comes from a non-member, the row should read the non-member display name the account has set, and it should show no gender icon rather than 여.

This matters because staff work through this tab to answer pending requests. Desk bookings listed as requests, or a guest shown as a woman under the wrong name, mislead them.

The list control, ucReserveList, has a tabOutReserve page whose lvOutReserveList is meant to hold outside requests. Issue 53 says it lets in-house bookings in, and that a non-member row shows the wrong name and the 여 icon. The real fix probably lives in the query or stored procedure that fills that tab, or in how ucReserveList builds each row. I still need to look at both. What belongs in this file is a test that pins the behaviour down so it cannot regress.

I want the test to build the exact mix that exposes both faults. First I set a recognisable non-member display name through frmNonMemberModify, using a random tag plus " 손님". Then I add a member named with the tag plus " 차" and book them at 10:00 tomorrow through the normal booking form, fnBookingForm and btnOk. That booking must not appear in the tab. Next I insert two requests directly with CS_MEMBER_RESERVE_INSERT, using ReserveStatus 요청 and OutTF True, because that is how the web page stores them. One is for the member at 11:00 and one for MemberKey -1, the non-member, at 12:00. Calling the procedure avoids depending on any UI for outside requests and matches the real source of those rows.

For the check, I host the control in a form, wait for it to load, switch to tabOutReserve and wait again. I filter the rows to MemberKey values intKey and -1 so that unrelated data in the shared account does not interfere. I then compare "HH:mm name" strings, built from the row's ReserveDate and subitem 6, against exactly the 11:00 member row and the 12:00 non-member row. That single ordered equality proves three things: the 10:00 desk booking is absent, both requests are present, and the non-member name is read. The gender part is a separate assertion that the non-member row's ImageIndex is 0, meaning no gender icon rather than 여.

One edge case worries me a little. Other tests may leave MemberKey -1 rows for the same day, and those would pass my filter. Using tomorrow and a fresh tag limits this, but the filter is on key and not on tag, so it probably still needs watching. The same issue also covers the automatic member number, which gets its own test alongside the member tests.